The HTTP server class hardcodes its user-facing text as Chinese string literals scattered through the code. This covers the exceptions thrown from the constructor and the error messages returned in JSON responses for bad requests, version mismatch, disallowed content types and unparseable bodies. The constructor messages also name "Kai12.LocalReinforce HttpServer", which does not match this namespace. These strings should live in one central, resource-style place so they can be reviewed, corrected and later localized without editing request-handling logic. A few confusingly named locals should also get clearer names. Behavior must otherwise stay the same.

Right now `HttpServer` builds every message it shows inline. The constructor throws an `ApplicationException` when `HttpListener.IsSupported` is false. It throws an `ArgumentException` through `string.Format` with the port in `{0}` when `IsPortAvailable` fails. The request handler writes JSON of the shape status "error" with data.message set to a literal in several cases: an invalid request, a version that requires an update, a content type that is not allowed (this text appears twice, in two separate branches), and a body that cannot be parsed. Because the text is embedded in the logic, changing wording or the stray "Kai12.LocalReinforce" product name means touching control flow. Nothing ensures the duplicated content-type message stays identical in both places.

I want each message to be a named entry on a single message source, referenced as `HttpServerMessage.ExceptionNotSupported`, `ExceptionPortNotAvailable`, `BadRequest`, `NeedUpdate`, `ContentTypeNotAllowed` and `BodyParseError`. A strongly typed resource class fits better than a private const block inside `HttpServer`. Resources are the normal .NET route to localization and keep translators out of the C# source. The alternative the code itself hints at, pulling strings from `ConfigurationManager.AppSettings` the way the version is read, would mix deployment settings with UI text and give no compile-time check on key names. I still need to confirm that `HttpServerMessage` and its backing resource exist with exactly these property names and that the build generates them. Otherwise nothing compiles.

The port message is the one edge case that matters. It is still passed through `string.Format` with `port` as the argument, so the resource value must keep a `{0}` placeholder. Without it the port silently disappears from the message, and a malformed brace makes the format call throw from inside the constructor. I also have to keep the message text itself in whatever language the clients expect. The JSON response body is probably read by a front end that displays data.message directly, so changing the text changes what users see.

While I'm in the file I'll fix some names that hurt readability. `isPortAvailabledMutex` is misspelled and reads like a boolean; `portCheckMutex` says what it guards. The mutex name string "CaldeDor.Prototype.Network.HttpServer" stays untouched, because that string is what other processes synchronize on. `versionr` becomes `currentVersion`, which makes the check `version.Build == 0 && currentVersion.CompareTo(version) < 0` read as intended: the configured version is older than the requested one. In the form-body parser, `key` holds both halves of a split, so `pair` fits better, with `pair[0]` and `pair[1]` still URL-decoded with `requestEncoding`.

None of these renames alter logic. The conditions, the order of checks, the early returns and the `OnVersionOld` invocation stay as they are. The JSON shape also stays the same, with "status" and "data"/"message" unchanged. Only where the message text comes from changes.

A test should construct the server on an occupied port and assert that the `ArgumentException` message equals the resource format applied to that port. It should send a request with a disallowed content type through each of the two rejecting branches and check that both return `ContentTypeNotAllowed`. It should post an unparseable body and a version newer than the configured one and compare data.message against `BodyParseError` and `NeedUpdate`. It should also confirm the response structure is byte-for-byte the same shape as before.